The parameter keys that context nodes read have names that don't match their text. CommonParam.Override means "IsThread" and CommonParam.Backflow means "IgnoreOnce". Readers of the crusader and campaign nodes can't tell what a check does without a lookup. The names should say what the keys mean, and behaviour should not change.

Today ContextNodeCrusader reads CommonParam.Override in PreLoadStep and takes a missing key as true. In SwitchIn it checks CommonParam.Backflow, removes it and returns, so the flag is one-shot. The string values are "IsThread" and "IgnoreOnce", and callers such as UICityContextMenu pass those strings. Only the C# identifiers are misleading, and the CommonParam header comment has to explain the mapping. The simplest fix is to rename the constants to their own text and leave the values alone. That way every caller that passes the literal strings keeps working. Keeping the old names as aliases would only preserve the confusion.

The rename has to reach every reference. That means the crusader node, ContextNodeCampaign's SwitchIn and SwitchInLocalizeStep, and the ThreadHeader push in ClientContext, along with their comments. The header comment becomes shorter. Any remaining use of the old names probably fails to compile, which is a useful check. A test should pin down three things. A missing IsThread still defaults to true. IgnoreOnce skips exactly one SwitchIn and is removed. IsThread true still pushes a ThreadHeader first.